The generated WCF client data-contract classes for the SmartePDS service live in the namespace Common.SmartePDSServices. The rest of the project is being aligned on the singular name Common.SmartePDSService. Until every generated type and every cross-type reference moves to the singular form, the project is split across two namespaces: code that imports one name cannot see the contracts declared under the other. The goal is for all SmartePDS contract types to sit in one consistently named namespace, Common.SmartePDSService, so the client builds cleanly and callers use a single namespace.

At present, this file opens the namespace Common.SmartePDSServices and declares its data-contract classes inside it. Those classes hold OptionalField-marked backing fields and DataMember properties, and the types are written with full qualification. One class has objIssueOrderForMDMSummary, an array of Common.SmartePDSServices.dbmlIssueOrderForMDMSummary, along with a dbmlStatus. Another carries dbmlDocument, dbmlGoodsIssue, dbmlGoodsIssueCommodityCategoryWise, dbmlGoodsIssueLoadingDetail, dbmlGoodsIssueLoadingSummary, dbmlPKTable, dbmlStatus and dbmlWorkFlowActivityView. All of these references use the plural namespace as a literal prefix.

The trouble is that the sibling partial files are moving to Common.SmartePDSService: the release order file, the payment process file and the ration card deactivation file. Types like dbmlStatus, dbmlPKTable and dbmlWorkFlowActivityView are shared across those files. If this file alone keeps the plural name, its classes drop out of the new namespace. Its fully qualified references then point at types that no longer exist there, and the build breaks. The rename has to happen in every file together.

Two other fixes come to mind. One is a using alias. The other is to keep both namespaces and add forwarding. Either would leave two names for the same contracts, which is exactly the confusion this work is meant to remove. A third option is to strip the qualification so references resolve inside the enclosing namespace. That would also work, but it departs from the generated style used in the other files. It would also make this file differ from its siblings the next time the proxy is regenerated. So I change the namespace declaration and rewrite every Common.SmartePDSServices prefix to Common.SmartePDSService, and leave the rest alone. Field names, property names, attributes and the ExtensionData members all stay the same.

The wire format does not change. The DataContract attributes carry an explicit Namespace for the WCF contract, separate from the CLR namespace, and DataMember names come from the property names, which I leave as they are. Serialization should therefore behave the same. I still need to check any class in this file whose DataContract attribute omits an explicit Namespace, in case it relied on the CLR namespace. Arrays and single references are both handled by the prefix rewrite, so no particular shape needs special care.

Beyond these contract files, I still need to look at other places that name the old namespace. That includes using directives in consuming code, and any service reference configuration such as the Reference.svcmap or the generated client proxy that sets the target namespace. Config entries that name contract types by full CLR name, such as endpoint contract attributes, probably need the same update. A text search for "SmartePDSServices" across the solution should end with no hits outside intended history.

For verification, the main check is that the solution compiles with no reference to the plural namespace left. A small round-trip test would also help. It would serialize and deserialize one of these return types with DataContractSerializer, for example the goods-issue container with its dbmlStatus and dbmlPKTable populated. The test should confirm that the XML element names and namespace match what the service emits, which pins down that the rename changed only CLR naming.